CameraViewerControl does not redraw when its area size, mirror visibility or photo command property changes. Those properties invalidate rendering on a different control type, so the viewer keeps showing stale visuals. Changing any of them should repaint the camera viewer itself.

In the static constructor, CameraViewerControl registers AreaWidthProperty, AreaHeightProperty, TakePhotoCommandProperty and MirrorVisibleProperty. It then calls AffectsRender with LabelNumeric as the type argument, and a comment even notes that the registration targets LabelNumeric rather than this control. AffectsRender hooks invalidation for the type it is given. As a result, changing any of these properties on a CameraViewerControl probably never invalidates its visual. The fix is to make CameraViewerControl the type argument and drop the misleading comment. I am not adding a manual InvalidateVisual in property-changed handlers, because AffectsRender is the idiomatic route and is already in place.

The same slip sits in the base templated control. There, IsValidProperty is registered with LabelNumeric as owner instead of BaseTemplatedControl, so it gets the same correction. A test should set AreaWidth or MirrorVisible on a CameraViewerControl and check that a render invalidation follows.